PublicAPIAttribute in the TelteNex.Annotations namespace is decorated with MeansImplicitUse(ImplicitUseTargetFlags.WithMembers), but that attribute is not declared in the namespace. Users need it to mark their own attributes, so that targets and their members are treated as used and not reported as unused by analysis.

Right now PublicAPIAttribute carries [MeansImplicitUse(ImplicitUseTargetFlags.WithMembers)], yet no MeansImplicitUseAttribute type sits in this namespace, so the file probably fails to compile unless that name resolves elsewhere. The fix is to declare the attribute just above its first use, next to the existing base-type attribute that exposes BaseType. It should follow the same pattern: a sealed class deriving from Attribute, a constructor that takes an ImplicitUseTargetFlags value, and a get-only TargetFlags property with a private setter. I'm limiting AttributeUsage to Class and GenericParameter, because it is meant to annotate attribute classes and type parameters.

I still need to check that ImplicitUseTargetFlags, including its WithMembers value, exists in the namespace. If it doesn't, other files have to add it as well. The main check is that the project builds. A small test can read PublicAPIAttribute through reflection and confirm that its TargetFlags equal WithMembers.